When the sync needs the user to log in again, it shows the login screen and then waits with no time limit for a submit. If the synchronization is cancelled meanwhile, that wait never ends, so the sync hangs. Cancelling the sync should also end this wait.

Right now the handler shows a toast, builds a SettingLoginController for this.User.USERID, starts its activity, and awaits UtilTask.Delay(Timeout.Infinite, source.Token). Here source is a fresh CancellationTokenSource that only the OnSubmitted handler cancels. Nothing ties it to the controller's own _CancellationTokenSource, so a user-driven cancel of the synchronization leaves this await pending for good.

The simplest fix is to create source with CancellationTokenSource.CreateLinkedTokenSource over _CancellationTokenSource.Token. The submit handler can still cancel source directly, and a cancel of the sync now cancels it too. I prefer that to threading a second token into the delay or polling. The code after the wait already throws a cancellation when no user was submitted, so a sync cancel should come out as a cancellation without further changes. I still need to check that _CancellationTokenSource is non-null and not replaced during a run. A test should cancel the sync while the login screen is open and check that the wait ends with a cancellation, and that submitting a user still continues normally. The linked source should probably also be disposed.